After customs declaration processing finishes, this service should refresh the summary and status of every wave its orders belong to, but it calls a per-list wave status update that it does not have. Waves need to reflect the new state, each one refreshed once.

The processing path already ends by calling UpdateWaveStatus(waveIdList), but this class does not define that method, so the class does not compile. The actual work lives in OutboundCommonMethod.UpdateWaveStatus, which takes a single wave id, the warehouse and the work context. I resolve it from unity and loop over the list. Blank ids are skipped and duplicates are removed with Distinct, because several orders usually share a wave and recomputing one wave twice is wasted work. The warehouse comes from CommonMethod.GetWh(unity), and the call passes an empty first argument and true as the last, as the sibling customs declaration services do.

Those siblings wrap each call in an "UpdateWave" quantum lock with NoWait. I keep this one as a plain loop, like the wave template app service. I still need to check whether this caller already runs under such a lock. A test should show that each distinct non-empty wave id is refreshed exactly once, and that empty entries are ignored.